In the job view, hovering the mouse over the thumbnail preview of the current image should open the enlarged view with its metadata panel, just as hovering over the navigation arrows already does. It should close again when the mouse leaves, unless the view has been pinned. While the preview is hovered, the context menu entry should read "Fixieren" when the view is unpinned and "Lösen" when it is pinned. That way users can inspect an image's details without clicking.

The existing test already covers the hover behaviour of the navigation arrows. Leaving OvalShapeRunter after clicking FixierenToolStripMenuItem keeps GbxMetadaten visible, and clicking the entry again hides it and brings back Dgv. The thumbnail Pbx0 is only checked for its background colour, so the form probably has no enter/leave handling on the preview yet. The natural approach is to reuse the same show/hide path the arrows use, so the pinned state and the menu caption stay consistent, rather than building a separate preview popup.

Edge cases follow from that shared path. Entering Pbx0 while the view is not pinned has to show GbxMetadaten and fill labels such as LblAus3 ("Software: Test"), and leaving must hide it again. Entering Pbx0 while the view is pinned must not reset the pinned state, and the menu text has to read "&Lösen". I'll extend the test to pin both cases: enter and leave on Pbx0 in the unpinned state, checking visibility, label text and the "&Fixieren" caption, and then a Pbx0 enter after pinning, checking the "&Lösen" caption before unpinning.